Several GotFocus handlers in this view use a single-letter local, `i`, for the background brush they build. The same pattern shows up elsewhere in the app, with terse names such as `fm`, `p`, `os`, `lbl`, `s` and `s2`. These names make the handlers harder to read and review, and `i` especially looks like a loop counter. The locals should get descriptive names. Behaviour must not change: the same border reset, the same images and the same backgrounds.

In this view, `QQ`'s and `Tel`'s GotFocus handlers set the foreground, null out `BorderBrush`, and then build an `ImageBrush` named `i` from "/Images/450-80.png" and assign it as `Background`. `txtContent_GotFocus` does the same with "/Images/450-200.png", except that it does not set the foreground. The only problem is readability: `i` suggests an index, not a brush. I'm renaming it to `brush` in all three places. Each one is a separate local in its own method, so the renames can't collide or shadow anything.

I also considered pulling the repeated three lines into a shared helper that takes a control and an image path. That would change structure, though, and this pass is meant to be names only. A pure rename is easy to review and clearly has no effect on behaviour. The same goes for the other views and popups: `textBoxBookTypeName`'s handler, the popup's `fm` in `OnValuePropertyChanged`, `p` in `TextBlock_Tap`, `os` in the search, the bookmark's `lbl` field, and the theme view's `s` and `s2`. For those I also need to update any comment that names the old variable, for example the note about failing on `p.Time`. I'll do a quick project-wide search for leftover references, particularly to the `lbl` field, because it's a member and other code in that class could use it. There's no new logic to test. Building successfully, plus a manual check that focusing each field still shows the same background image, is enough.